The comment on the offline energy refill is misleading. It says the stored duration is in minutes, which would mean one energy per 300 minutes. The refill is meant to give one energy per five minutes. The comment should state the units and rate correctly, so that nobody "fixes" the divisor based on it.

When energy is below 30, the menu sets energyAdd to the negated value of GetDurationMinute("totaltimewhenout") divided by 300. It then rounds with Mathf.RoundToInt and caps the stored total at 30. The comment calls that duration minutes and gives "-900 minutes" as the example. At 300 minutes per point, the offline rate would be far slower than one energy per five minutes. That is probably the rate addenergy uses during a session, but I still need to check that. Dividing by 300 only makes sense if the value is in seconds, despite the method's name. I need to confirm this by reading GetDurationMinute.

I am only correcting the comment, to say seconds and tie the rate to addenergy. I am not renaming the helper or changing the divisor, because both would affect other callers and the behaviour players see. The rounding note still holds: partial intervals can round up, so 1.6 becomes 2. A test should check that 900 seconds away gives 3 energy and that the total is clamped at 30.